The model wrappers' Equals compares JSON text ignoring letter case, but GetHashCode uses the case-sensitive string hash. Objects that compare equal can therefore hash differently, which breaks dictionaries and sets. Case-only differences, such as in passwords or thumbprints, also count as equal. Equality should be case-sensitive and agree with the hash.

Right now Equals on VcenterNamespaceManagementSupervisorsMetricsRemoteEndpointsCreateSpec, and on the sibling wrappers in this model set, calls string.Compare on _jsonString and input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose text differs only in case are therefore Equal but can hash apart, which breaks the Equals/GetHashCode contract. I could instead keep the case-insensitive comparison and make the hash case-insensitive too, for example with StringComparer.OrdinalIgnoreCase. But case-insensitive equality is wrong for the data itself: passwords, user names, thumbprints and even true versus TRUE are all distinct values. So I switch Equals to StringComparison.Ordinal and leave the hash as it is.

The comments that describe the old mismatch go away. Some of the notes that whitespace and key order still matter stay, because that behaviour is unchanged. The same edit applies to every generated wrapper that shares this pattern. A null _jsonString still throws in GetHashCode. A test should check that two instances differing only in case are not Equal, and that instances Equal by text have equal hashes.